Setting the AdornerLayer attached property to a dependency property fails. The registered value type says DependencyObject, which a DependencyProperty is not, so WPF rejects the value and the adorner is never created on Loaded. The registration should accept a dependency property, as its documentation describes.

The summary on AdornerLayerProperty says it attaches the set dependencyProperty to AdornerLayer. The other comment says any value only arms creation on the control's Loaded event, and the value itself is never read. Yet RegisterAttached declares typeof(DependencyObject). A DependencyProperty does not derive from DependencyObject, so WPF's value-type check probably throws an ArgumentException when one is assigned. ControlEnble then never runs, and nothing is hooked to Loaded. The fix is to declare typeof(DependencyProperty) so the type matches what callers pass.

I am not widening the type to object, because the documentation names a dependency property. The null default stays valid for a reference type, and ControlEnble keeps its metadata. I still need to check the Get/SetAdornerLayer accessors and make their parameter and return types match. I also need to check any XAML or code that sets a DependencyObject today. A test should show that assigning a DependencyProperty no longer throws and that the adorner appears after Loaded.